The placeholder code in the VelleDor.ContentManagement.Publishing.Placeholders namespace has several catch blocks that bind an exception variable only to copy its Message into a local that is never read. This produces unused-variable compiler warnings and noise. The aim is to clear those warnings without changing how errors are handled.

Four catch blocks in this file follow the same pattern: catch(Exception ex), then assign ex.Message to strErr, and nothing uses it. Two sit around the code that fills lstSelected with list items. The other two sit around appending strCategory and a comma to sbList. The local exists only to keep the compiler from complaining about an unused ex. The compiler then flags strErr as assigned but never used. Either way the build carries warnings that bury real ones.

The cleanest fix is the parameterless form, catch(Exception), with an empty body. Behaviour stays identical: the exception is still caught and swallowed, and execution carries on after the catch. I am not adding logging or rethrowing here, because that would change behaviour and belongs in its own decision. The same pattern turns up in another placeholder file: one catch drops exPreview and strPreview, and another catch binds ex. Its body shows only comments, so ex is probably unused there. I'll clean those up too and keep the explanatory comments. There is nothing new to test beyond checking that the build no longer shows these warnings.